The proxy's channel opening only retries when Mono's net.tcp listener leaves a connection hanging and the 15-second timer aborts it. Sometimes the listener drops the connection instead, and then the open fails at once with an exception and nothing retries it. Any failed open should be retried with a fresh factory. Only the final attempt's failure should reach the caller. The test harness should behave the same way.

Today `Open` starts a 15-second timer that aborts a channel still in `Opening` and sets an `aborted` flag. The catch filter `when (aborted)` turns only that timeout case into `false`. Any other failure, such as Mono dropping a new connection, skips the filter and propagates straight out of `Open`, so the retry loop never sees it. The loop itself only retries on `false` while `attempt < 3`. On the last attempt a timeout still returns `false`, and what the loop does with that afterwards needs a check.

I'd rather let the caller say whether this is the last attempt than keep trying to tell timeouts apart from other failures. With a `lastAttempt` parameter, the filter becomes `when (!lastAttempt)`. Every failure before the last turns into `false`, and the last one rethrows its real exception, so the caller gets a meaningful error. The abort flag goes away. The timer still aborts a hung open, and that abort then surfaces as an exception like any other. Because `Open` now decides when to give up, the loop drops its `attempt < 3` guard and passes `attempt == 3`. It keeps aborting and recreating the factory on `false`, and the comment should now say any failed channel takes its factory with it. The test helper calls `Open` directly and needs the same change. A test should check that an immediate connection failure gets retried, and that the third failure throws instead of returning `false`.